The code that fills the condition and channel configuration values casts to uint in several places where the values probably already are uint. These casts add noise, draw redundant-cast warnings, and make those lines look different from nearby assignments that have no cast, such as the channel size. Remove the clutter. The values written to the configuration must stay exactly the same.

When building the config values, the condition address and size and the channel timeout are each wrapped as (uint)(cond ? x : 0). In each ternary the other branch is the literal 0, which converts implicitly to uint. So if condChannel.Address, getDataWidthInBytes() and chn.Timeout are uint, the whole expression is already uint and the cast does nothing. getDataWidthInBytes() is already assigned to CHAN_SIZE with no cast, which suggests it returns uint. Address and Timeout are probably uint too, but I still need to check their declarations. If either one were int or long, removing the cast would stop the build or change how the value converts, and then the cast should stay. The Cond_Op line already uses 2u : 0u, and CHAN_DEFAULT mixes toRaw with uint.MaxValue without a cast, so dropping these casts makes the block consistent.

This is purely cosmetic. The values stored in the Values arrays stay the same in both the null and not-null cases and in both the UseTimeout cases. Nothing else needs to change. A test that checks the generated config for a device with and without a linked condition channel, and for a channel with and without a timeout, should pass unchanged. It would pin down the zeros in the disabled cases and the real address, size and timeout otherwise.